When an event handler is marshalled through BeginInvoke, the wait loop that polls for it to finish calls Monitor.Wait on the component without owning its lock. That throws SynchronizationLockException instead of waiting, so marshalled event dispatch fails. The loop should wait and poll properly.

In three places the component fires an event through an invoker's BeginInvoke. It then loops while the IAsyncResult is not completed, calling Monitor.Wait(locker, 10) with locker set to this. Monitor.Wait requires the calling thread to own the monitor. Nothing in these loops acquires it, so the first iteration probably throws SynchronizationLockException. That exception escapes before EndInvoke runs. In the first site it would land in the catch block meant for handler exceptions, which hides the real problem.

The fix is to take lock(locker) around each Wait call. Then each iteration gives the handler up to 10 ms, during which Wait releases the lock, and rechecks IsCompleted afterwards. I keep this scoped per iteration rather than holding the lock across the whole loop. Holding it that long could block a handler that itself locks the component. I could use Thread.Sleep instead, but locking around Wait keeps the existing comment about using this instance as the lock object accurate. It also lets any code that pulses the instance wake the loop early. All three sites need the same fix.

A test should raise an event through a marshalling invoker and check two things: the handler runs to completion, and no SynchronizationLockException surfaces. It should also check that an exception thrown by the handler is still rethrown by EndInvoke.